Building the survey-file paths for upload and for the EPOCH 4 ".4CL" check works only with Windows backslash separators. Paths from the test suite, or ones that already end in a separator, produce wrong names. The file lookup and the bare-file-name extraction should work whatever separator the path uses.

Right now strTestFilename is built by gluing strPath, a literal backslash and strFName together. That happens both in the upload branch and in the branch that builds the ".4CL" name from GetFileNameWithoutExtension. Later, strFile is taken from strTestFilename with a regex that strips everything up to the last backslash. If strPath already ends in a separator, the backslash gets doubled. When tests run against a temp folder on a non-Windows runtime, the separator is "/". The regex then strips everything up to the inserted backslash, so strFile still ends up as only the file name. FileInfo.Exists on the ".4CL" name also looks at a path that does not exist.

I'll use Path.Combine to build the path and Path.GetFileName to get the bare name. These helpers already handle trailing separators and the platform's own separator. They are better than patching the regex to match both slashes. The split on '.' and the eight-symbol file-number logic keep working on the combined path. The one catch is a dot inside a directory name, which that split already had to deal with before. A test should pin down that strFile is only the file name, and that the EPOCH 4 ".4CL" file is found when it sits in a temp folder.